The model file that declares the trace data types (Hole, Part, PcbProject and so on) also carries the code that reads and writes the project file on disk. That mixes plain data with file handling and makes the model harder to read and change. Saving and loading should live apart from the data types. The project file format and load and save behaviour must stay exactly as they are now, and callers should not need to change.

Today the model file ends with the static ProjectStore class. It holds the Extension constant, a shared JsonSerializerOptions (indented output, nulls omitted, enums written as names), Write, Parse (which turns a literal null into a fresh empty project), Read, and Save. Save writes a sibling .tmp file and then moves it over the target with overwrite, so a failed write leaves the old project intact. None of this is model data, so I am moving the class whole and unchanged into a file that already declares namespace PcbTrace.Model and already imports System.Text.Json and its Serialization namespace. That file also needs System.IO for File, probably because implicit usings are not relied on there. Since the namespace is PcbTrace.Model, callers that name ProjectStore should still resolve, though it is worth confirming that the old file is in the same namespace. While I am in the model file, I am also shortening Hole.Only from PcbTrace.Model.Side? to Side?. The full qualification looks redundant, but whether a bare Side could clash with another Side in scope still needs a look.

The model file keeps using JsonExtensionData and JsonElement for PcbProject.Kept, so its JSON usings stay. I am not changing any behaviour, so tests should pin down what was already true: a write then parse round-trip keeps every field, including Kept; enums come out as strings; null properties are left out; parsing "null" gives an empty project while malformed text throws; and Save replaces both an existing project and a leftover .tmp.